When the player ship's Start runs before the level controller's, which happens because the ship is built first, the ship does not warp to the level's warp-in start point. The ship should always arrive at PlayerWarpInStartPos and then finish warping, whatever order the Start methods run in.

The level controllers (ClosureController, ResistanceLevelController, SerpentDustController) set PlayerControl.MissionStartPos to the start transform and then set Warping to true. The ship probably works out its warp target from MissionStartPos in its own Start. If that Start runs first, it reads a stale or missing start point and ends up somewhere other than the start. I will have each controller also set PlayerControl.WarpToPos to PlayerWarpInStartPos.position at the same moment it sets MissionStartPos. Then the target is fixed by the controller no matter which Start ran first. I still need to check how the movement code reads WarpToPos. Forcing a script execution order would also work, but it is fragile and keeps the hidden dependency.

The test builds a level whose start point is moved to (0,0,400), runs the engine loop for 8 seconds, and asserts two things: Movement.Warping is false again, and the ship is within 10 units of that point.